The leaderboard user info struct declares constants for its PlayerPrefs keys but never uses them. Every save, load and scene-change helper spells out the key strings by hand, so a rename or typo fix in one place can silently break the round trip between saving and loading. The struct also carries an explicit layout attribute that adds nothing, since it has no fields. I want each key defined once and read from there, with the stored key values unchanged so existing saved data still loads, and the leftover interop clutter gone.

Right now `LeaderboardUserInfoData` has constants such as `FACEBOOK_ID_PREF` at the top, but `SaveDataToPref`, the loader that builds a new instance, and the three scene-change helpers (`SavePrefForSceneChange`, `ClearPrefForSceneChange`, `PrefSetForSceneChange`) all pass raw strings to PlayerPrefs: "Pref_FacebookFriendsID", "Pref_FacebookFriendsName", "Pref_FacebookFriendsRank", "Pref_FacebookFriendsLevel" and "CollectionOpenLoaderboardsPref". Each key appears at least twice, once for writing and once for reading. Nothing ties those copies together, so a later edit to one side can quietly break the round trip.

The fix is to route every call through the named constants, `FACEBOOK_ID_PREF`, `FACEBOOK_NAME_PREF`, `FACEBOOK_RANK_PREF`, `FACEBOOK_LEVEL_PREF` and `COLLECTION_OPEN_LEADERBOARDS_PREF`. Before swapping, I need to confirm that each constant holds exactly the literal it replaces. That matters most for the scene-change key, whose stored string is spelled "Loaderboards". The constant name reads "LEADERBOARDS", but its value has to stay "CollectionOpenLoaderboardsPref". If anyone "fixes" the spelling in the value, every install that has already written the flag stops seeing it. The same goes for the four Facebook keys. I'm only changing where the string comes from, not what it is.

I could rename the keys to something cleaner and add migration code, but that is a behaviour change with real risk to saved data and no benefit here. Reusing the constants that already exist is the least invasive option. The same cleanup is happening elsewhere: `LocationItemViewModel` and `LocationFTUEButton` are moving their "LocationBackgroundChange" FSM event literal to an `EventName` reference. This file follows the same direction.

I'm also dropping `[StructLayout(LayoutKind.Sequential, Size = 1)]` and the `System.Runtime.InteropServices` using that only served it. The doc comment already says the struct holds no fields of its own. The properties are backed by PlayerPrefs, so the layout attribute describes nothing real. I should search the project to confirm nothing marshals this struct or depends on its size before removing it. If nothing does, it is dead weight.

Behaviour should be identical afterwards. `PrefSetForSceneChange` still returns true only when the stored int is exactly 1, and the defaults stay `string.Empty` and 0. A test should save a populated instance through `SaveDataToPref`, load it back, and check all four fields. A second test should read the PlayerPrefs entries directly by their literal key strings, so an accidental change to a constant's value fails loudly. A third test should exercise the set, clear and check cycle of the scene-change flag, including a stored value other than 0 or 1 reading as false.